The test suite repeats itself: several theories carry rows that prove nothing the neighbouring rows don't already prove, and one test launches a whole separate game host just to check startup log lines. I want the suite trimmed to one case per rule so it runs faster, without losing any rule it pins down.

In this file, Split_payments_average_over_every_paid_item runs four rows. (0, 10, 5) is the case the comment quotes: a payment at inc 0 still counts toward the average. (0, 0, 0) covers the empty result. (10, 0, 5) only reverses the order, and (4, 8, 6) is an ordinary average, so I drop both and keep the two that pin the stated rule. In the storage-isolation theory, ("package", true, true, 2) yields the same two stacks as ("box", true, true, 2). I drop the package row and keep package-off, box-on and box-off-by-cfg. The positive package case then relies on the box row and the shared isolation path, which I should check.

Other files get the same treatment. Mirrored or extra-point rows go, and the power-node curve becomes a single 5-point Fact at 1.15x. The ProlifIII row goes and its constant with it. The child-process start-command test is dropped. Its ring-mod "NOT ARMED" and "startup report complete" checks move into the existing startup config test, which reads the same log, so the System.Diagnostics and System.IO usings go too.